The heart display overstates health. A partly filled heart shows one quarter more than the health it stands for. At 90 of 100 the last heart looks three-quarters full instead of half, and at 35 the second heart looks completely full. A heart should show the whole quarters it actually holds. Any nonzero remainder should still show at least one quarter, and a heart should never look full unless it is. Players read hearts to judge danger, so the display has to match currentHealth. The heart expectations in the health system tests need correcting to match.

Each heart is a fifth of maxHealth and is drawn as a sprite index from 0 to 4 in quarters. The old expectations show the rule the code follows today. For a 50-point maximum, 10.5 gives "41000", 14.5 gives "42000", 29.95 gives "44400" and 35 gives "44430". That fits a partial heart taking the floor of its quarters plus one, capped at 4. It is probably meant as "round up so a sliver still shows". But at an exact quarter boundary it overshoots: 35 leaves half a heart and draws three quarters. Just under a full heart it rounds to 4, so 29.95 shows a full third heart.

I want whole quarters counted down, then clamped. A heart with any remainder shows at least 1, and a heart that is not full shows at most 3. Plain ceiling would fix the exact-boundary case, but 29.95 would still round up to a full-looking heart. Plain flooring would draw an empty heart for 10.5 even though there is health left in it. A clamp from 1 to 3 covers both ends. Empty hearts stay 0, overheal still clamps to 50 and "44444", and -5 still clamps to 0 and "00000".

The tests pin the new values. The interactive run becomes "44442" at 90, "44200" at 50, "44441" at 85 and "43000" at 35. In the fifths theory, 29.95 becomes "44300" and 35 becomes "44420". The 14.5 case can go, because under the new rule it gives the same single quarter as 10.5. Any other code that reads the heart sprites probably needs a look too.